The in-process test service host that stands in for the real service over the named pipe only serves one client at a time. It allows a single pipe instance and does not open the next one until the current client has been fully answered. Tests that connect twice in quick succession, or from two clients at once, can find no listening pipe and fail or stall. The test host should accept overlapping connections the way the production pipe server does, so tests exercise realistic client behaviour.

Right now ServeAsync loops by creating a NamedPipeServerStream with a max instance count of 1. It waits for a connection, then reads the request line, runs the command against the TunnelController, and writes the JSON response, all inline. Only after that does the pipe get disposed and the next iteration creates a fresh instance. During that whole window no free server instance exists. A second client connecting then gets nothing to attach to. With a limit of 1, another instance could not be created anyway. The comment I want to leave says what I'm aiming for: PipeServer opens the next instance while the previous client is still being answered.

So I'll raise the instance limit to NamedPipeServerStream.MaxAllowedServerInstances. The accept loop will only wait for a connection and then hand the connected pipe to a separate AnswerAsync via Task.Run, and loop straight back to open another instance. AnswerAsync owns the pipe and disposes it with await using. The one place the loop still has to dispose is when WaitForConnectionAsync is cancelled, because nothing else owns the pipe at that point. I considered keeping the inline handling and just raising the instance count, but that still leaves a gap between clients. I also considered a fixed pool of listeners, which is more than the test host needs.

Once a request is handed off, it no longer observes the stop token. I drop ct from the read, write and flush calls because a cancelled loop shouldn't abort a half-written reply. The handler tasks are fire-and-forget, so disposing the host won't wait for in-flight answers. That is probably acceptable for tests, but it's worth a look if disposal races show up. A test should issue two requests concurrently, or back to back without delay, and check that both get Ok responses with Status.